The routine that builds a beam's internal-force diagram is hard to read because several names say the wrong thing. The helper `ToInternal` sounds like a unit conversion, like the nearby `units.ForceToInternal`, but it only clamps a load position to between 0 and 1. `ReactionAt` returns distributed load intensity at a point, not a reaction. The start-end force and moment are called just `start` and `moment`. I want these named for what they are, so the diagram math can be checked against the equations. The results must stay exactly the same.

The diagram routine first converts the member's start-end forces and moments into internal units and stores them as `start` and `moment`. It then collects the beam's `LineLoad`s as local-axis intensity pairs with start and end positions. Each position runs through the private helper `ToInternal` and is then multiplied by `internalLength`. Loads whose end does not lie past their start are dropped. A local function, `ReactionAt`, sums the intensity of every distributed load at a coordinate. The station loop integrates that intensity with the trapezoid rule into a running force and a running first moment. Those are combined with the start-end values to give the axial force, shear and moment at each station.

None of this is wrong numerically. The trouble is vocabulary. `ToInternal` sits right next to calls like `units.ForceToInternal` and `units.MomentToInternal`, so anyone reading `ToInternal(l.StartPosition)` will assume a unit conversion. In fact the helper is `Math.Max(0, Math.Min(1, value))`, a clamp of a relative position. `ReactionAt` and `previousReaction` call a load intensity a reaction, which in structural terms means a support force. That makes the integration read as if reactions were being summed. A bare `moment` beside the section `localMoment`, and `start` beside `total`, force the reader to trace where each came from.

So I will rename, not restructure. The clamp becomes `Clamp01`, the intensity function and its trailing variable become `IntensityAt`, `intensity` and `previousIntensity`, and the end actions become `startForce` and `startMoment`. I considered moving the clamp into the units object or adding comments. But the clamp has nothing to do with units, and a comment would leave the misleading name in place. Changing the trapezoid integration or the section-moment expression is out of scope. The moment expression keeps the same terms, just with clearer operands.

Behaviour must not move at all. The clamp keeps the same bounds, the `Where` filter still drops a load whose clamped end is not greater than its clamped start, and the station arithmetic keeps the same operands in the same order. Because `ToInternal` is private static, its callers should all sit in this class. I still need to search the class, including any partial parts, for other uses before renaming. The local function and locals are confined to this method, so nothing outside is affected.

Existing tests of the diagram should pass untouched, and that is the main check. If coverage is thin, a useful test pins a beam with a partial line load whose positions fall outside 0 to 1. It should assert the N, shear and moment values at each station, plus the X coordinates in model units. That fixes both the clamping and the integration results, so any slip in the renamed expressions shows up right away.